AppConfigurator no longer compiles now that the AppsFlyer events namespace is gone and the default region from SupportedRegions comes back as an App-level region type, not RegionEnum. Startup configuration has to build again while keeping the same default region for the Gizmo setup.

AppConfigurator still imports App.AppsFlyerEvents, and that namespace no longer exists, so the using has to go. During Gizmo init the code puts RegionEnum.RU into a HashSet<RegionEnum> and assigns SupportedRegions.RegionDefault straight to a RegionEnum local. RegionDefault is now typed as the App region enum, so that implicit assignment no longer compiles. The file also needs to refer to the ads types under App. I'm adding an `Ads = App.Ads` alias instead of a plain `using App.Ads`, which should keep those names from clashing with other imported identifiers.

To fix the region assignment I'm casting to RegionEnum explicitly, not writing a mapping switch. This depends on App.Region and RegionEnum having the same member names and the same underlying values. I'll note that in a comment, because if either enum is reordered the cast quietly maps to the wrong region. A test should check that every App.Region value, the default included, casts to the RegionEnum member with the same name.